The skill data class is hard to read because its locals carry meaningless names like num, num2, value2, item4, list2, configById3 and cfg_id2. When working on skill sets, talent masks or learn counts, you have to trace each one back to find out what it holds. I want every local in this class renamed to say what it is: which set, which slot, a bag count, a talent mask and so on. Behaviour must stay exactly the same. This is purely about making the code easier to maintain and review.

The class keeps skills in skillListInfo, a list of two sets. Each set is a list of three SortedList dictionaries keyed by skillId / 10. Almost every method uses throwaway local names. InitSkillListInfo builds list, item, item2, item3 and then list2, item4 through item6, so you can't tell which belongs to set 1 and which to set 2. CheckHasSkillToUpgrade builds an OR-ed talent bitmask in num and a per-skill talent in num2, and num2 is bumped to 3 when Talent is 0. None of that shows in the names. CheckHasNewSkillRemind passes num and flag around. GetLearnSkillCount counts active skills in slot 1 of each set with num and num2, then takes the max via num3.

The fix is a rename, nothing more. Each name should say its role: set1, set1Slot0, set2Slot2 for the nested lists; setIndex for Math.Max(0, Talent - 1); skillKey for the id divided by 10; talentMask and talentBits in the upgrade check; countInBag in the cost check; upgradeMask and hasRemind in the reminder; set1Count and set2Count in the learn count. In UpdataSkillListInfo the second and third loops use cfg_id2 and configById2, and cfg_id3 and configById3. Those suffixes exist only to stay unique across the method. Loop-body locals are scoped to their own loop, so I can reuse cfg_id and configById, assuming the first loop uses the same names. The enumerator/current pair in GetLearnSkillCount works the same way because each sits in its own using block and while body. The intermediate num3 just gets returned, so I return Mathf.Max directly.

I considered going further and collapsing the duplicated loops into a helper, or building the two sets in a loop instead of six explicit SortedList constructions. That would change control flow in code whose only tests are probably manual play-throughs, and it mixes a readability pass with a structural one. Keeping it a pure rename means the edit can be checked by eye against the existing logic. The public surface, including the ExportToLua methods and the UPDATE_HAS_SKILL_TO_UPGRADE event payload, stays the same.

I need to watch for name clashes. The reused names must not collide with anything in an enclosing scope. I should check that the first loop in UpdataSkillListInfo doesn't already declare a method-level configById or cfg_id outside its loop body. Inside the cost check, countInBag is still clamped with Math.Min before the comparison, so the odd clamp-then-compare stays exactly as it is. I'm not adding or removing logic there. In CheckHasNewSkillRemind the order of evaluation has to stay the same: CheckCanOpenNextNode is still called unconditionally on the left of the ||, because it refreshes m_CanOpenNextNode.

Nothing outside this file should need to change. Every renamed identifier is a local, and no fields, parameters or method names move. Lua bindings only see exported members, which keep their names.

A test should confirm behaviour is identical. After init, skillListInfo should have two sets of three dictionaries. GetSkillStruct should read Talent 0 skills from set 0. AddSkillToDict should keep the lowest cfgId per key unless forced. CheckHasSkillToUpgrade should return 3 when only shared skills can upgrade, and the matching talent bit otherwise. GetLearnSkillCount should return the larger of the two sets' active counts in slot 1.